The weighing scale only opens on COM1 to COM4. On machines where the scale adapter shows up as a higher port, such as a USB-serial adapter on COM5 or later, it quietly opens COM1 and the scale is never reached. Any valid COMn port should work.

Right now, when the port is not open, the open path upper-cases PortName and switches on it. COM1 through COM4 map to m_iType values 0 through 3. Every other name leaves m_iType at 0, which means COM1. That value then goes to the device open call, which presumably takes a zero-based port index. So a scale on COM7 gets COM1 opened instead, with no error to point at the real cause.

I'll keep the four explicit cases and add a default branch. It checks for the "COM" prefix, parses the rest as an integer with int.TryParse, and if the number is positive uses n - 1. Names that don't parse, plus COM0, still fall back to 0, so the documented fallback is unchanged. I considered replacing the switch with general parsing, but the smaller change leaves the known cases exactly as they are. Tests should cover COM5 giving 4, lowercase input like "com10" giving 9, and "COMX" and "COM0" giving 0. Whether the device library accepts indexes above 3 probably still needs checking.